The COM-port matching code, and the ID-string loader beside it, call ToString() on values that are already strings. This clutters the code and suggests a conversion that isn't happening. The calls should go so the code reads plainly, with matching behaviour unchanged.

In the port loop, I look up the WMI entry whose "DeviceID" matches portName and take its "Caption". If there is no match, I fall back to portName. portName is already a string, so calling ToString() on it in both the comparison and the null-coalescing fallback is redundant. The same pattern shows up in LoadFromString, where the method assigns RawIdString.ToString() to IDstring. Removing these calls changes nothing. For a non-null string, ToString() returns the same string.

One edge case to think through is a null value. A null portName or RawIdString would throw on ToString() today. Without the call, a null portName would compare unequal and flow into the fallback. A null RawIdString still throws at Split. Port names coming from the system should never be null, so this probably does not matter. The p["DeviceID"] and q["Caption"] calls have to stay, because they convert WMI objects. A test should confirm that a port whose Caption contains "MSP430" or "Digital Pressure Gauge" is still selected, and that an unmatched port is still skipped.